The accessories dialog presenter does not tell the view about its own changes. Each property setter hands the work to separate static helpers: one raises a named change and another refreshes the images. Their names say little about what they do, so it is hard to see which notifications a setter really produces or in what order. I want the presenter to raise its own change notifications. Every setter should still notify the same names, in the same order, under the same conditions, so button mapping and image updates in the view behave exactly as they do now.

Each setter in this presenter changes a backing field. It then calls TextResourceHelper.Notify with a name from StringResources.LookupString, and often ends with ImageRefresher.Refresh(this). The button map setters (cross, square, options, rear left, rear right) notify only when the value changes. When the new value is DeviceIcons.Icon18 they also reset assignments and OR a stored mask into DisabledButtons. The DisabledButtons setter notifies its own name only on change, but it runs the image refresh on every set. The setter that follows it, and IsAssignmentActive, notify unconditionally; their comments say so. IsAssignmentActive goes through SetField and then notifies four more names plus a refresh.

The helpers most likely just forward to the presenter's property-changed event. Notify(this, name) would raise a change for one name, and Refresh(this) would raise a change for every binding, so the stick and button images re-read their state. Because they are static calls on opaque types, a reader cannot tell that, and neither can a test or a debugger step. The nested command classes show the same pattern with even less readable helpers. My plan is to call OnPropertyChanged directly with the same name, and to call OnPropertyChanged(string.Empty) wherever the image refresh was used. An empty property name is the standard way to tell bindings that everything changed. I still need to confirm that this matches what ImageRefresher.Refresh did, and that no other side effect is lost.

I could instead fold more into SetField, or wrap each setter's notifications in one helper. I'm not doing that, because it would change when notifications fire. Several setters deliberately notify on every set even when the value is unchanged, and DisabledButtons refreshes outside its equality check. Moving those calls into SetField would silently drop them for repeated values. A one-for-one replacement keeps both the conditions and the order, and that order matters. In the button map setters the name is raised before AssignmentResetter.Reset and before the DisabledButtons write, so DisabledButtons' own notification and refresh still follow the setter's own.

There are several edge cases. Setting DisabledButtons to its current value must still produce the empty-name notification. A button map set to Icon18 causes nested notifications from the DisabledButtons setter, and those must arrive after the map's own. IsAssignmentActive must keep raising its extra names even when SetField reports no change. The nested command handlers sometimes end up raising OnPropertyChanged(string.Empty) twice in a row, because two different helpers both map to a full refresh. I'll keep both calls for now so the call counts stay the same and no behaviour changes while I untangle things.

Other places have to change along with this. The command classes inside the presenter call the helpers through Owner, so OnPropertyChanged has to be reachable from those nested types. I need to check its accessibility on CustomProfileBase or on the presenter. The helpers that wrapped LoadStrings and the touch-button notifications become direct calls on the presenter. After that, I should check whether TextResourceHelper, ImageRefresher, PresenterRefresher and the StaticHolder runners have any callers left, and remove the ones that don't.

A test should attach to PropertyChanged and record the names in order. Setting ButtonMapCross to a new non-Icon18 value should give exactly one event with the looked-up name. Setting it to Icon18 should add the DisabledButtons name and an empty name afterwards. Setting DisabledButtons to its current value should still produce one empty-name event. Setting IsAssignmentActive twice to the same value should repeat the four names and the empty name each time. A command handler test should confirm that the sequence of names is unchanged.